UnitHasSubunit reports channel A or B occupancy wrongly. It decides by each sub-unit's Interface value instead of its position in SubUnitsCollection. Channel A should mean collection slots 0–15 and channel B slots 16–31, so the VertX-to-SMC swap sees the correct channel layout.

Right now UnitHasSubunit walks SubUnitsCollection with a foreach and reads subunit.Interface. Channel A takes Interface below 16, and channel B takes Interface of 16 or more with no upper limit. Either way the sub-unit also needs a non-null Type. The trouble is that Interface is a property of the sub-unit, not where it sits in the list. A collection whose Interface values don't match slot order gets sorted into the wrong channel, and any Interface of 32 or higher still counts as channel B.

I'll switch to an indexed for loop and use the index i in place of Interface. Channel A becomes i < 16 and channel B becomes 16 ≤ i < 32, which fixes B at 16 slots. The Type != null check stays as it is. Channels C and D still fall through and return false, so the comment should now talk about list positions.

I'm assuming SubUnitsCollection supports Count and an indexer; I'll confirm that when I build. Tests should cover:
- a typed sub-unit at index 15 versus index 16;
- an index of 32 or more not counting for B;
- untyped slots being ignored;
- Interface values that differ from position having no effect.